In the match-results code of the game modes, the local map of network requests built when the player wins is called `dictionary`. That name says nothing about what it holds, which makes the win branch harder to read and review. It should have a name that says it holds the pending requests. Behaviour must not change.

When the player wins, this method creates an empty Dictionary keyed by RequestManager.RequestType and adds one to DataHolder.Player.Energy. If deltaStars is above zero, it may store the career stars in PlayerPrefs and then passes the dictionary to NetworkingObserver.Dispatch with NetworkingEvent.Mock. The variable is named only for its type, so a reader has to trace it to the dispatch call to learn that it is a set of requests going to the networking layer. Renaming it to `requests` makes that clear where it is declared.

This is a pure rename of a local variable. The declaration and its one use inside the deltaStars branch must both change. No other file can refer to a local, so nothing else needs touching. The dictionary is still passed empty, and I am leaving that alone here. No new test is needed. Existing behaviour (energy gain, stars saved, the Mock dispatch, and MatchResultsReady) should be unchanged, and a compile is enough to confirm it.